The Cadastro menu in the main MDI window (MDIRegPes) needs one more entry after the existing ones. A new registration screen has to be reachable from the menu. The item should behave like its siblings: clicking it should go through the same shared click handling, and enabling or hiding it by permission should work the same way. Today an extra menu item can be put on the form, but it is not part of the Cadastro group, so none of the shared menu logic ever reaches it.

In the constructor, after InitializeComponent, the form builds several VB6ControlArray(Of VB6Menu) groups from fixed arrays of menu controls. mnuCadOpc is built from thirteen items, mnuCadOpc_000 through mnuCadOpc_018. The indices have gaps (002, 005, 011, 013 and others are missing), probably because those slots are separators or were never used. Shared handling goes through this array, so a menu item only takes part if it is listed here, in the position its index suffix implies.

The new item is mnuCadOpc_020. It follows the pattern of 014, 016 and 018, stepping by two, which suggests 019 is a separator. The fix is to append mnuCadOpc_020 to the end of the mnuCadOpc initializer. I keep it at the end because if ordering maps to index, inserting it anywhere else would shift the existing entries. I don't add 019 here, because the other gaps show that separators are not listed.

Other pieces also have to change. The designer partial needs to declare and create mnuCadOpc_020 and place it in the Cadastro menu. The shared click handler probably dispatches on the item's index, so it needs a branch that opens the new screen. The permission or visibility code that walks mnuCadOpc should be checked so it handles the new item. A test should open the form, confirm the array holds fourteen entries with mnuCadOpc_020 last, and confirm that clicking the item reaches the handler with the index it expects.